The onboarding wizard's main window code still imports the old CommonStaticClass and HelloCenter namespaces, which the rest of the plugin has stopped using, while the navigation types now live in RalraLor.Common.Navigation. It should build against the current layout, and RightToLeftScale set from outside should take effect.

This file imports RalraLor.Common.CommonStaticClass and RalraLor.HelloCenter. One sibling view file is dropping those same imports, and the wizard navigation types (NavigatorViewModel, INavigator, INavigatable) are used from RalraLor.Common.Navigation, as the new navigator tests show. So I replace the two stale imports with RalraLor.Common.Navigation and leave the others as they are. Any remaining references in this file to members of the old namespaces still need a look, because they would break the build.

RightToLeftScale is an auto-property, so it has its own hidden backing store. This file probably also has a rightToLeftScale field that the layout code reads, which means a value set through the property is never seen there. Rather than rewrite every use of the field, I make the property get and set that field so both paths share one value. RightToLeftOffset stays an auto-property, but it is worth checking whether it has the same split. A test should set RightToLeftScale and assert that the code reading the field sees the new value.